Toggling a control between bold and regular creates a fresh Font every time, and none of the fonts is ever freed. Repeated toggling therefore leaks GDI font handles. Each toggle should leave at most one live font per control that this code created, and it must never dispose a font the control inherited from its parent.

Right now the branch that enables a control assigns c.Font = new Font(c.Font, FontStyle.Bold) or FontStyle.Regular on every call. It makes a new font even when the style already matches, and it never disposes the font it replaces. Each of those is a GDI resource, so a form that refreshes this state often keeps piling them up. I'll route both branches through a single helper. It returns early when the style is unchanged, and otherwise creates the new font and disposes only the previous font it made for that same control.

The obvious shortcut is to dispose the old c.Font directly, but that font may be inherited from a parent or shared. Comparing it against a created font is also unreliable, because Font equality is by value, so an inherited font can compare equal to one made here. Instead I keep a Dictionary keyed by control that records exactly the font instance created for it. A test should toggle the same control repeatedly and check that the earlier created font is disposed, that the parent's font stays usable, and that a call with an unchanged style allocates nothing.